The font handling in the part-label dialog does not recognise numerical inputs and numerical displays as the special case they are meant to be. For these parts, the mapping between font names ("Stroke", "7-Segment", "Windows") and the font list's index should follow the same rules the calendar already gets. Today those branches probably never match, so a display's label font can come out wrong, or a saved and reopened numerical display may not reopen cleanly in its dialog. Numerical input and numerical display parts should get their intended font positions and names again.

In this handler, the font name and the list index are converted in both directions, keyed on newPartLabelCDC.EntityType. One group of parts gets different treatment: numerical input, numerical display with registration, and calendar. For "Stroke" the index is 1. For "7-Segment" on the two numeric parts, the position is not fixed here but comes from Helper. For "Windows" on them, it comes from Helper.GetWinFtIndexOfNumInputNumDisplay(). Going the other way, when fontIndex is 1 or 2 and the part is in that group, the handler returns "Stroke" or "7-Segment". Every one of these checks compares against eEntityType.ePartEntityTypeObjectNumericalInput and eEntityType.ePartEntityTypeObjectNumDisplaywRegistration.

My suspicion is that these are no longer the values the numeric parts actually carry. The project seems to be moving to the E_-style names. Next to this handler, the numerical display serializer is switching its data-type checks from EXP_REAL, INT, Real and INT_BCD to E_DT_FLOAT32, E_DT_BIN16_PLUS, E_DT_BCD4 and so on. Its SetDataType comment is being rewritten in terms of BIN16, UBIN16, BCD4, BIN32, UBIN32, BCD8 and FLOAT32. On the entity side, the numeric parts probably report E_NUMERICINPUT and E_NUMERICALDISPLAY. If so, the old comparisons are false for them, and they fall into the generic branches instead. That gives wrong indices, or font names that don't fit those parts. That would explain a display that fails to reopen properly in its dialog after a save and open.

The fix I want is narrow. Each comparison against the two old members should use E_NUMERICINPUT and E_NUMERICALDISPLAY, at all five sites: the Stroke index branch, the 7-Segment branch, the Windows branch, and the two reverse lookups for fontIndex 1 and 2. ePartEntityTypeObjectCalendar stays as it is, because nothing suggests the calendar's value has moved. I thought about pulling the repeated three-way condition into one helper so this can't drift again. I'm leaving that aside for now because the goal is to restore behaviour, and keeping the structure unchanged makes it easy to confirm that only the recognised types change. Every branch and every return value stays the same.

Edge cases: the reverse lookup casts to PartDataCDC before reading EntityType, while the forward path reads it straight from newPartLabelCDC. Both read the same property, so the new names have to go into both forms. The Helper-supplied positions for 7-Segment and Windows now actually get reached for these parts, so their values matter. I should check that Helper agrees with the fixed indices used here. I also need to search the rest of the dialog handlers for other places that still compare against the old member names. Anything missed there would fail the same silent way.

For testing, the end-to-end scenario fits well. Place a numerical display, name it, set its data type to UBIN32(D) in the general tab, then save, close and reopen the project. After that, check three things: the display comes back with its name, its DataType reads back as E_DT_BIN32_PLUSMINUS (what the dialog stores for that choice), and its properties dialog opens again without trouble. Opening the dialog on the reopened part is the step that exercises this font mapping.